TownPentagramController cannot be used from the managed side the way the other game types are. It has no binding to its native class and no constructor that takes a native object pointer. Instances that come from native code should wrap and resolve correctly, like the other wrapped types.

Today TownPentagramController derives from EntityEventListener<ITownPentagramState> but declares neither a static constructor nor a pointer constructor. Nothing records its native class in Il2CppClassPointerStore, and the object pool has no way to build a managed wrapper around an existing native instance. Sibling types such as CarnivalIntro, KeyBehaviour and the Norlelio controllers are getting the same treatment. So the fix is the shared pattern. A static constructor looks up the class with GetIl2CppClass("Assembly-CSharp.dll", "", "TownPentagramController"), stores the pointer and runs il2cpp_runtime_class_init. A public constructor taking System.IntPtr passes the pointer on to base. The empty namespace string must match how the class is registered natively, and that probably needs checking.

Because the nested PentagramState enum stays where it is, the new members go above it. Any code that creates this type with a parameterless constructor still needs a look. A test should confirm that the class pointer resolves to a non-zero value and that pool lookups return this type.